Building the facility list for display changes the loaded facilities themselves: each one's stored Frequency is replaced by its mapped display code. Those entities belong to the session, so a later flush can write the mapped value back to the database. The list still needs to show the mapped code, but the stored frequency (for example "APAF") must stay as it is.

Today GetFacilityDataList loops over the loaded facilities, assigns fac.Frequency = fac.GetFrequency(), and then builds a FacilityData from the entity. That is how the mapped code ends up in the list, but it dirties a session-attached entity. Any flush of that session can then persist the display value in place of the real frequency. I'll leave the entity untouched, build the FacilityData from it, and then set fd.Freq from the mapped value, passing it through _freq(...). Two things I still need to check: that _freq does the same conversion the FacilityData constructor applies to Frequency, and that the constructor reads nothing else depending on the old overwrite. Putting the mapped value on the DTO keeps the data path cleaner than evicting entities or wrapping the call in a read-only session.

The test needs to reproduce the real risk, so I'll call GetFacilityDataList inside a SessionScope, where the loaded entities are attached and get flushed when the scope ends. It should still assert that SCH-OAK shows Consts.TAG_MYPAK_PERF_FORTNIGHTLY. After the scope closes, a fresh FindById for the Oaks facility must still return "APAF". This also checks that the IsFortnightly-style flags later in the test keep reading the stored value.